The local user database has no place to store a workflow's sync identifier. The Workflow class carries a SyncID, and the sync writes it with every workflow, but the Workflow table has no matching column on devices that run the current migration chain. Existing installs need to pick up the new column through the normal upgrade path without losing data. New installs need to end up with it too. The migration chain test should reflect the new end state so that a missing or misordered migration is caught.

The chain test walks the migrations from the empty hash through GetNextMigrationToApply. It currently expects 37 steps, ending at hash 0C9DED5D4A172AFE47E705EDE0922741. It then checks that AppliedMigrations matches the chain and spot-checks the schema: several tables exist, OptionGroupValue has RedirectOptionGroupValueID, and PlanTile is gone. A second MigrateUserDatabaseIfRequired pass should leave the count at 37. None of this covers Workflow.SyncID, which is why a schema that lacks the column still passes.

I'm adding a 38th migration whose ParentMigration is the current tip's hash and whose own hash is EE1FF006A6E00F943773A56D6BB7BB64. It adds SyncID as an INTEGER DEFAULT 0 column and indexes it. I'm appending to the chain rather than editing an earlier migration, because editing would break devices that have already recorded those hashes. The migration is guarded with ColumnExists. A database that somehow already has the column, perhaps one where the table was created from the current class definition, then skips the change instead of failing on ALTER TABLE. The default of 0 gives existing rows a defined value until the next sync fills them in.

The test then needs four updates. The chain length and the applied count after the idempotent second pass both move to 38. The last hash becomes the new one, which confirms the parent link slots in right after the old tip. A PRAGMA table_info(Workflow) assertion checks that SyncID is actually present after migrating. The existing assertion that the chain count equals GetAllMigrations().Count() should also catch an orphaned or duplicated hash.